When an element is copied, its references are gathered so they can be rebound on the copy. Today that list also includes operator, constructor and attribute references. These cannot be bound by name, so copying such elements can misbehave. Only references that can actually be rebound should be returned.

ExtractBindableReferences walks element.GetReferences() and keeps every reference whose GetElement() is the element itself, in the same order, so that the copy lists them the same way. Its name promises bindable references, but the only filter is ownership. Operator, constructor and attribute references are owned by the element too. They come after their operands or names and are not name references that can be rebound, so they slip into the result. A caller that tries to bind each returned reference on the copy would then hit them.

I'll keep the ownership check and also drop references whose ReferenceType is OPERATOR, CONSTRUCTOR or ATTRIBUTE. Filtering here, and not at each caller, keeps the copy-order guarantee intact, because the remaining references keep their relative order. I'll update the doc comment to say which kinds are excluded. A test should cover an element that holds both a name reference and an operator, constructor or attribute reference, and check that only the name reference comes back, still in GetReferences order. Whether other reference kinds also need excluding is something I still need to check.